The range-clipping code in the Hmi.Core controls models reads and writes a numeric model's minimum and maximum by calling helpers on the model itself. That range handling should instead come from one shared place that other callers also use. Clipping behaviour must stay exactly the same.

Today the routine reads the model's range as doubles through numericModel.GetModelRangeAsDouble. It shifts the range to keep its width where it can, then clips it against channelScaledRange, and writes the result back with numericModel.SetModelRangeFromDouble. Those helpers are probably extension methods tied to the model type. I want the double-based range access to go through ScreenReflectionService so there is a single implementation. I will call ScreenReflectionService.GetModelRangeAsDouble and SetModelRangeFromDouble with the model passed as the first argument. The shift-then-clip arithmetic in between stays untouched.

Other files need to change with this. The service has to expose both methods with matching signatures, including the out parameters. The old helpers and their other callers still need a look, either to remove them or to redirect them to the service. The using directives here may need adjusting. A test should cover three cases for a numeric model whose range sits partly outside the channel range. When the range can shift inside the channel range, its width is preserved. When it cannot, it is clipped to the channel minimum and maximum. A range already inside the channel range comes back unchanged.